Several scripts carry noise that the compiler and IDE flag: redundant casts on `Instantiate` results and a local declared early only to be overwritten. This clutters the code and hides real warnings. The code should read cleanly while behaving exactly as it does now.

In `createObject`, the result of `UnityEngine.Object.Instantiate(prefab)` is cast to `GameObject`. `prefab` is probably already typed as `GameObject`, so the generic overload returns that type and the cast adds nothing. I still need to confirm that field's type, because if it were a plain `Object` the cast would be required. The same pattern appears in the spawner, enemy pool, lightmap and car-control scripts, so I'll drop the casts there too. I'll also drop the redundant `(float)` and `(int)` casts on arithmetic, after checking that the operands really are float or int, so that no division silently turns into integer division.

In `GetNextObjectInCache`, `obj` is set to null before the loop and then reassigned from `objects[cacheIndex]` afterwards. The null value is never read. I'll declare it where it is assigned, once I've checked that the loop body never touches `obj`. The wrap-around with `% cacheSize` stays as it is. A test should pin down that cached objects still start inactive, are named `prefab.name + i`, and that repeated calls keep cycling through the cache.